In the correction dialog's 其他文件 view, browsing the folder tree does not work. Expanding a folder or selecting one does not reliably show the right subfolders or list its XML files, so a user cannot pick an earlier text from disk, such as the files in the program's Config folder. Expanding and selecting any folder, from the root down, should show that folder's real contents.

Today the tree builds each node's directory path from `node.FullPath`, both when a node expands and when a folder is selected and `lvModify` is filled. `FullPath` joins the display texts of the node's ancestors with the tree's path separator. That only equals a real path when the texts and separator happen to line up. Under a root such as "/", the result is probably not a directory the file system knows, so `GetDirectories` and the file listing go to the wrong place or fail.

Rather than patching the string built from `FullPath`, I will store the real path on each node. A root gets `Name = di.Name`, the drive name. Each child made on expand gets `Name = di.FullName`. The expand and select handlers then read `node.Name`. This leaves the display text as the bare folder name and does not depend on the separator. Any other place that creates folder nodes would need `Name` set too, and I should check for that. The test should open the dialog, walk from "/" through each segment of the app directory to Config, expanding as it goes, select that node, and assert that `lvModify` lists ShowItem.xml. After that, the existing correction flow should continue.